The interop wrapper for the resin 3D printer is incomplete. Its save-data class only wires up part of the native members, so mod code cannot read or write printing state such as whether the printer is printing, paused or out of resin, the plate heights, print speed, loaded colour or the printed items. It also cannot call the save-data load/save, equality and full constructor. The closure class used when an item leaves the plate has no way to be bound or wrapped from a native pointer. Every member the game exposes on these types should resolve and be usable.

Today the static constructor of `Resin3dPrinterSaveData` resolves a few handles. It gets `Version` and `CurrentBlueprintId`, among others, and it finds the parameterless constructor by metadata token 100663629 on `Il2CppClassPointerStore<Resin3dPrinterSaveData>.NativeClassPtr`. Anything else the native class carries has no resolved handle. That covers the printing flags, the base plate heights, the print speed, `LoadedColor`, `PrintedItemGameObjects`, the equality operators and `_GameLoad`/`_GameSave`, so no wrapper can reach them. Separately, `__c__DisplayClass80_0` has a field-info comment for the captured pickup but no static constructor. Nothing registers its native class pointer, and it has no `IntPtr` constructor, so a native instance cannot be wrapped.

The fix for the save data is to resolve the missing handles in the same static constructor that already runs for the class. That keeps a single initialisation point and guarantees the class pointer is set before any lookup. I am making the class `partial` so the pointer fields and the wrappers that use them can live in another part of the type. I will need to check that those `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` fields are declared there as `static readonly`, with the exact names I assign. A static readonly field can only be set from the static constructor of its own type, so the static constructor is the right place. Moving the declarations across parts of a partial class does not change that.

For the new members I resolve by name and signature through `IL2CPP.GetIl2CppMethod` and `GetIl2CppField`, not by token. The existing constructor shows the token route, but I have no tokens for these. The overloads need care. There are two `Equals`: one takes `Resin3dPrinterSaveData` and the other takes `System.Object`. Each must get its own parameter type array, or both pointers resolve to the same method. The full constructor takes eleven parameters in a fixed order: three booleans, three singles, a boolean, two singles, then `IList`1` and `Color`. That order must match the native declaration exactly, or the lookup returns nothing. I also resolve `Addition` and `Equality` as static with boolean returns, following the names the class exposes. I pass `false` for generic in each call.

For `__c__DisplayClass80_0` I follow the pattern used for compiler-style nested classes elsewhere, such as `RangedWeaponController.__c`. I get the nested type through `GetIl2CppNestedType` on the outer `Resin3dPrinter` class pointer, using the name "<>c__DisplayClass80_0", and then call `il2cpp_runtime_class_init`. After that I resolve the `pickup` field, the plate-removal predicate and the parameterless constructor, and add an `IntPtr` constructor that passes to the base. The predicate lookup name needs a check. Other closures use the angle-bracketed form such as "<DelayedDestroyProjectileVisuals>b__111_0". The name I pass for this one has to match what the runtime reports, or the pointer stays zero.

Other types get the same treatment in parallel, for example `CraftingSystem.__c`, `RangedWeaponController`'s display classes and `GetToTheChopperDecisionController`. I will probably review any remaining nested types of `Resin3dPrinter` while I am in this file.

A test should load the game types and touch `Resin3dPrinterSaveData` so its static constructor runs. It should then assert that every new field and method pointer is non-zero, and that the two `Equals` pointers differ. It should do the same for `__c__DisplayClass80_0`: the class pointer, the `pickup` field and both method pointers should be non-zero. Wrapping a native instance through the `IntPtr` constructor should work without throwing.